Right now each world's level markers are built as children of that world's "Welt_NN" object. The main scene's "Levelmarker" container stays empty. Because of this, markers only exist while a world's art exists, and whatever looks up objects tagged "levelmarker" in the main scene will not find them there. The markers should be built once in the main scene, under "Levelmarker", for every world. Each world object should hold only its art. Also, world 5 is missing its level 7 marker.

At the moment World(w) creates "Welt_NN" with no parent and then hangs one "LevelMarker_NN_LL" under it for each entry in levels[w]. Each marker is placed at x = MarkerX(w, l) and gets a MeshRenderer, a LevelMarkerBehaviour and the "levelmarker" tag. The main scene only creates an empty "Levelmarker" object. So the markers belong to the per-world art, which the comment says is also loaded by name as "worldNN". They are not stable, main-scene objects. The Play comment already assumes the level markers sit in the main container and stay still while MovingContainer scrolls, and that is not true today.

I'll keep the object returned by Obj("Levelmarker", main) in a variable. Then I'll loop w from 0 to 5 over levels[w] and build every marker under that container. Names, positions, components and tag stay exactly as they are now. World(w) then just returns the bare "Welt_NN" object. I'm leaving the MarkerX formula alone, so the x positions don't change. The loop's upper bound has to match the six rows of levels. I'm also adding 7 to world 5's row, because that world is missing its seventh level.

The tutorial fly spawner sits at x = 5 "by the first level marker". That is only roughly near MarkerX(0,0) = 0, so it is worth checking that this assumption still holds. A test should check that "Levelmarker" has one child per (world, level) pair with the expected name, x and tag, and that LevelMarker_05_07 is among them. It should also check that the markers are not inside MovingContainer and that no Welt_NN has marker children.